In this report grid, the wholesale amount column (批发金额) is shown or hidden according to the user's retail-price permission instead of their wholesale-price permission. Users who are allowed to see retail prices but not wholesale prices can still see wholesale totals, and the reverse also happens. The column should follow the wholesale-price permission.

The grid setup adds each column to dgvSearch together with a PriceGrantType that decides whether the current user may see it. The POS cost, profit and profit-rate columns and the wholesale cost, profit and profit-rate columns are all tied to PriceGrantType.Cost. The so_amt column, however, is tied to PriceGrantType.RetailPrice, which is the retail permission. That looks like a copy-paste slip. Visibility of wholesale amounts ends up following the wrong permission.

The fix is to change only that argument to PriceGrantType.So, which I expect is the wholesale-price grant already defined in the enum. I still need to check that the member exists and is what the permission layer checks for wholesale figures. The cost-gated columns next to it stay as they are. Other report modules may have the same slip on their so_amt columns and probably deserve a look. A test should confirm that a user with So granted but RetailPrice denied sees 批发金额, and that a user with only RetailPrice granted does not.